Replaying after a game over keeps the previous run's coin score, so a new run starts with coins it never collected. The game timer also keeps ticking after the level is completed. A replay should start a fresh run, and time should stop once the game is won.

Awake in MainGameController resets the statics that survive a scene reload: instance, iHealthStat, iBulletAmount, GameOver and GameCompleted. iCoinScore is missing from that list, so after ReplayGame reloads the scene, TotalCoinScore still holds the old value. There is no inspector field for coins, so it has to be reset to 0 directly rather than copied from one like health and bullets. I'll reword the doc comment to say the reset comes from inspector values only where those exist. DecreaseTime checks only GameOver, so gameTimer and countTimer keep changing after GameCompleted is set. It should also skip when the game is completed.

The replay test should set TotalCoinScore to a nonzero value before replaying and assert it is 0 afterwards. The same pass also fixes bullet and enemy velocities that were wrongly seeded from transform position y and z. Their tests should move the objects off y=0 so that the bug would show up in the velocity.